The shared action managers no longer build cleanly against the current models. The CsWarmer manager refers to a concept-code member and a date-helper alias that are probably gone or unused, and it resolves the warmer's concept by hand rather than through the model. The code should compile and behave the same, including importing the "CsConceptCode" column.

Today the CsWarmer import loop matches the column name against nameof(CsWarmer.CsConceptCode). The other shared managers are moving from nameof on model or interface members to plain literals such as "CsConceptCode", "CsActionCode" and "ValidatingCsConceptCode". That suggests these code properties are probably no longer on the types, so nameof would stop compiling. A literal keeps the import column name exactly the same, so existing import files still map. The DateTimeHelper alias looks unused, so I drop it.

The concept getter asks a separate concept action manager for the stored CsConceptId, caches the result in Selected_CsConceptId_CsConcept and returns it. I want it to call csModelT.SelectedCsConceptAsync(csContext, null) and cast the result to CsConcept, so the model owns both the lookup and the caching. I still need to check three things: that this method actually caches on the model, what the null argument means, and whether the enclosing using block that creates the local manager is now dead. A non-CsConcept result would throw on the cast. Tests should confirm that a "CsConceptCode" field still fills localCsConceptCode and that the getter returns the concept for the stored Id.